For the RozKosz browse (and likewise StanKosz), the list of fields that gets read from a row, and the defaults used for a brand-new row, are written out twice. The browse keeps one copy for its rows, and the matching edit form keeps a second, near-identical copy in its own DataInitialize. If a field is added, renamed or given a new default in one copy and not the other, the form and the list quietly disagree about a record. Only one definition should exist, shared by the browse and its form, so the two cannot drift apart.

At present the browse's ReadRecord calls tableRozKosz.ReadIdentity and then one Read method per field, from ReadSyZak through ReadAlpha_41. BlankRecord sets each field of tableRozKosz to its empty value: zero for the account and value fields, Dates.InitialDate for the dates, false for the logicals and "" for the Alpha fields. The form's DataInitialize repeats the same work against its own tableRozKosz. It resets the identity, and then it either reads the row at RowNumber from DataSourcetableRozKosz or fills in the same blanks when it is in create mode with RowNumber 0. Each list is maintained by hand in two places. Nothing ties the two copies together, which is the real problem.

I want one copy that both sides call. The browse already overrides ReadRecord and BlankRecord, so its file is the natural home. I will turn the bodies into two public static methods, Read and Blank. Each takes a LannoDex.TableRozKosz buffer (and Read also takes the DataRowView) and does the field work on whatever buffer it is given. ReadRecord and BlankRecord then just pass tableRozKosz in. The methods have to be static and take the buffer as a parameter because the form holds its own tableRozKosz instance rather than the browse's. A static helper lets the form fill its own buffer without needing a browse object.

I considered the other option: have the form's DataInitialize create or borrow a browse and call its ReadRecord and BlankRecord. Those methods are protected overrides tied to the browse's own field, so that would mean exposing instance state or building a throwaway object. The static, buffer-based version is simpler. I will make sure Read keeps ReadIdentity as its first call, because the form depends on the identity coming in with the fields.

On the form side, the row-loading branching can probably move into a shared base DataInitialize. The form would then keep only a ResetIdentity override, which still calls tableRozKosz.ResetIdentity, and it would route its reads and blanks through these helpers. That base logic lives elsewhere, so I need to check that it keeps the same behaviour as today. When it is not in create mode, or RowNumber is not 0, it must still return false if the data source is null or HasRow fails. In create mode with RowNumber 0 it must still blank the record instead of reading one. It also matters that ResetIdentity still runs before either path, as it does now, so a new row does not carry over an old identity. StanKosz gets the same treatment, with its own field set (SyStan, NaStan, the Opis, Wyp and Umorz fields, DzSys and so on), and any other browse and form pairs follow the same pattern.

Some care is needed with the field lists. For RozKosz the two copies look identical today, so moving one of them changes nothing in behaviour. But wherever a pair has already drifted, the browse's version becomes the one that counts, and I should compare each pair before deleting the form's copy. Blank leaves the identity alone on purpose; only ResetIdentity clears it.

A test should load a row through the browse and through the form and check that every field matches, including the identity. A second check should open the form in create mode with RowNumber 0 and confirm it gets the same blank values that BlankRecord gives: zeros, InitialDate, false and empty strings. A third should confirm that asking for a row that does not exist still makes DataInitialize return false.